Running the help desk notes app under Mono, the main view loses track of what is selected whenever its lists are refilled. Changing the database path from an empty folder back to one with several categories, or clearing a category filter that matched nothing, leaves no category selected and the note list empty. Deleting a category can leave the notes unsorted. Renaming a note so that it sorts elsewhere leaves the selection behind, and the heading and text keep showing the old values. The main view should behave as it does on Windows, and the tests should check for it.

The main view tests avoid the cases that fail. The path-change test switches to a new folder that holds a single "Other" category. The category test deletes the first category and checks only the stored rows. The note edit renames the second note to "Toner low", which still sorts after "Paper jam", so nothing moves. The filter test counts the restored categories but never checks which one is selected. None of them checks the selection after refilling a list of several rows, and none moves the selected entry.

As far as I can tell, the list box under Mono keeps its selection after a refill only when the list holds exactly one item. That explains why the single-category folder works and a two-category folder does not. During a reset, Mono also raises PositionChanged on bs_Categorys once at -1 before it selects the first row. The current handler points the note list at a missing category at that moment. The note list is also rebuilt without its sort whenever the selected category changes, including when it is deleted or edited. Finally, Mono does not follow an ItemMoved for the current row, and it does not push an ItemChanged on the current note to the bound heading and text.

I could reselect row 0 by hand after every path change, filter change and delete. That would spread the fix over many call sites and would still miss the moved-item case. I prefer a small KeepSelection extension that listens to the list box's CurrencyManager and reselects the manager's position when ItemChanged arrives with index -1. I apply it to both lists in the constructor. In PositionChanged, I ignore the transient -1 while rows exist. I reapply the note sort from the ListChanged handler as well. A single ListChanged handler makes the position follow ItemMoved and refreshes the current note on ItemChanged.

An empty list needs care. The early return applies only when Position is below 0 and Count is greater than 0. A genuinely empty category list therefore still rebinds the notes and shows nothing, which the test for the filter that matches nothing relies on. The sort is set only while Position is at least 0, as before. I also need to confirm that the note-level refresh does not fire for the categories source.

For the tests, the path test uses the fixture folder as "first" and a fresh empty folder. It cancels, switches to the empty folder and expects no categories, then switches back. On return it checks both categories, index 0 selected, and the two Accounts notes. For the category test, I seed an extra "Clean heads" note on category 1. I delete the middle category and assert the selection stays at index 1 with the notes sorted. Then deleting Accounts leaves only "Printing" and both printer notes. The note test renames to "Add toner", which must move to index 0, stay selected and update lbl_NoteName. A second edit changes only the text and must update rtb_NoteText. Afterwards the delete targets index 1 again.

Finally, the existing filter test should assert index 0 after clearing. A new test should filter by "zz", see both lists empty, clear the filter, and check the categories, the selection, the notes and the heading. The start-up test should also assert that the first category is selected.